The database upgrade steps on the talderexDBUpdate form run their SQL in inconsistent ways: one step calls DBAction, another goes through a talderexDbsTool helper property. Every step should issue a labelled statement the same way, so steps read alike and no step depends on a private helper property.

This step creates the database, drops `cst_00_test` and recreates it. Each statement goes through DBAction with a label and the SQL text, and the result goes into ra. The mjl step does the same work through talderexDbsTool.talderexCommandLineExecuter, using a property declared in that partial file. Two spellings for one operation make the steps harder to compare. I want one entry point on the form itself, so every partial file can write Me(label, sql). That means the class needs a default member that takes the label and the statement. I prefer this to keeping DBAction because the indexed call form works the same in every step file.

The order has to stay as it is. CREATE DATABASE IF NOT EXISTS runs first because the table statements name the table through that database. DROP before CREATE still rebuilds the test table empty on each run, and each call's return value still goes into ra.

The partition step still calls talderexDbsTool.GetListTable. Since I am dropping the property from the mjl file, I need to check that talderexDbsTool is still declared somewhere the partition step can reach. In the same pass, the unclear get_-prefixed library calls move to their plain names, GetListTable, talderexDatabaseName and talderexListObject. A test should pin down two things: the form's call runs the statement with its label and returns the same result DBAction gave, and the test table comes back empty after a rerun.